The Office template cleanup can report the wrong result. Its cache backup folder is named with a 12-hour clock, so afternoon and morning runs at the same clock time land in one folder. A second run within the same minute also fails outright, because the cache copy of a template that is already there throws and the file is reported as not moved. On top of that, some later summary or PowerPoint steps report success even when an earlier pass failed. Cache folders should be unambiguous, repeat runs should work, and the final result should reflect real failures.

The cache folder under "OfficeIntegration" is named with the format "yyyyMMdd-hhmm". Because "hh" is the 12-hour hour, 14:05 and 02:05 on the same day both give "-0205", and backups taken twelve hours apart end up mixed together. Switching to "HH" gives a 24-hour name such as "-1405". The name still only goes down to the minute, so two runs in the same minute still share a folder. I keep it that way and deal with that case directly, not by adding seconds or making the name unique.

That shared folder is what breaks the move loop. Each template is copied into the cache folder before it is moved to the backup folder, and File.Copy without the overwrite argument throws if a file with that name is already there. The catch then reports the file as failed, even though nothing is wrong with the template. A newer copy of the same file from the same minute is a fine thing to keep, so I pass true to overwrite. The backup target is already deleted before its move, so this makes the cache copy behave the same way.

The success flag has a separate problem. When every file is removed from the templates directory, the summary branch sets success to true. In the PowerPoint section, success is set to true after each file is moved and again when no PowerPoint file is found. Each of these overwrites whatever an earlier pass recorded, so a failure in the AppData or PowerPoint folder pass can be hidden by a later "everything fine" step. I remove those assignments so the flag stays as the earlier pass left it, and add a short comment at each spot. I still need to check that every path that leaves success unchanged had already set it to a sensible value earlier, especially the "files were not found" warning path. If success was only ever set to true there, that case could now default to false, and I have to confirm that is intended or initialised correctly.

Tests should cover these cases. A cache folder created in the afternoon should carry the 24-hour hour. Running the cleanup twice within one minute, with the same template present, should succeed both times and leave the cache copy in place. If an earlier pass fails, the overall result should be failure even when the later summary or PowerPoint step finds nothing to do.